The training plan job test only proves that a plan gets created. It never checks that the weeks match the chosen workouts a week, and it never covers changing the frequency or removing the plan from the plan's settings. When the frequency is changed from settings, the member should end up back on the Training tab with the rebuilt weeks in view, not stuck behind the settings screen. The test should cover the whole flow: create the plan, see the chosen frequency reflected, change it, see the new weeks, then remove the plan and get back to the "Create your plan" state.

Today Job20 drives the flow from goal to experience to frequency. It picks the first frequency answer, confirms, and waits until the Training tab is current, the plan is visible and WeeklyPlans has at least one week. It then asserts only that frequencyId is not null and that exactly one member plan is active. A plan with the wrong number of workouts per week would pass. The settings screen, where the member edits or removes the plan, is not exercised at all.

I want the test to pin down the numbers. Picking answer index 0 should store frequencyId "1", and every week should hold one workout. After editing through settings and picking index 2, frequencyId should be "3" and every week should hold three workouts. Checking every week with All, not just that weeks exist, is what shows the server planned to the chosen frequency and the sub-tab rebuilt from it. After the change, reopening settings should show the text "3 times a week". Removal goes through RemoveCommand and the confirm dialog's ActionCommand. It should leave the sub-tab showing its explanation with "Create your plan" and no active member plans. UnhandledExceptions must stay empty.

The frequency step now happens twice, so I'll pull the select, wait for ConfirmCommand and confirm sequence into a helper that takes the answer index. Opening settings also happens twice. That helper has to wait until Goal and Frequency are loaded, because tapping Edit or reading the texts before then would race the load. The wait for the weeks takes the expected count per week. It also insists that the Training tab is the current page with nothing over it.

That last condition is where I expect the change flow to fail. After the frequency page confirms, the app navigates to the Training tab through TabNavigationService. That service makes TabRoot the root if it isn't the main page, then either selects the tab or raises DeepLinkToTabEvent. It never closes pages shown modally over TabRoot. The settings page and the frequency page opened from it are probably pushed modally. If so, the tab is selected underneath while settings stays on screen, and CurrentPage never becomes TrainingTabPage. Fixing this in the shared navigation service beats popping pages in the settings or frequency view models. Every deep link to a tab has the same problem, and the service's job is to end with the tab on screen.

In the service, after the root handling and before the selected-tab check, I'll pop modal pages without animation. I'll keep popping while the modal stack still holds any page that isn't an Rg PopupPage. Popups stacked above such a page get popped along the way. Once only popup pages remain, the loop stops, so it doesn't tear down popups that aren't sitting over a modal page. The loop is guarded against a null Application.Current or MainPage. I still need to check that the early-return branch above it, which handles TabRoot not being root, leaves no modal stack that matters. I also need to check that popping without animation doesn't upset any page's disappearing logic.

For removal, the confirm dialog is a PopupDialogPage, so the test waits for it to be shown before tapping its action. Afterwards it waits for ExplanationVisible on the Training tab, not a fixed delay. The Describe().Last() text checks assume the top screen is the one of interest, which holds both with settings open and after removal. The test name should now describe the whole journey, not just creation.